The text resource reader in Aldetec.Protron.Logic.Resources has two faults. If creating the LangSupp COM component or loading its texts fails, the half-initialised reader stays cached. Every later call then reuses it and never retries, and IsConnected can report a connection that never loaded texts. Formatting a text whose last character is a lone '%' crashes. Failed loads should be retried on the next call, and a trailing '%' should be handled without an exception.

Today the READER getter creates the LangSupp instance and runs the replacements inside a try. The catch wraps any exception in AldetecComponentException, but LANGSUPP_INSTANCE_READER may already be assigned at that point, which its own comment admits. The same holds when the instance exists but Count is 0: the field is kept and an exception is thrown. Later calls see a non-null field and skip initialisation, so the error never recovers and IsConnected looks true. The direct fix is to set the field back to null in both failure paths before throwing. I prefer that to building into a local variable and assigning only on success, because it keeps the existing structure and still covers every exit. I will also reword the IsConnected summary to mean "texts loaded", which now holds.

In parameter substitution, strText.Remove(iPlaceholderIndex, 2) throws ArgumentOutOfRangeException when '%' is the final character. I will clamp the count with Math.Min(2, strText.Length - iPlaceholderIndex), so a trailing '%' is removed alone and the parameter is still inserted. Tests should pin down three things: after a forced creation failure, a second READER access tries creation again; an empty .trc leaves IsConnected false; and a text ending in '%' with one parameter formats without throwing.